After a drag is released, or after the sheet is opened or closed from code, the bottom sheet's next drag starts from the wrong place. The sheet jumps instead of continuing from where it settles. The next drag should start from the lock position the sheet is snapping to.

In the pan handler's Completed case, the sheet is sent to closestLockState with a TranslateTo call that is not awaited. Straight after that, y is set from bottomSheet.TranslationY. Because the animation has barely started, that value is still the pre-snap offset. The Running case then adds the next gesture's TotalY onto this stale y, so the sheet jumps at the start of the next drag. The close and open methods never update y at all. After opening to the middle lock or closing to proportion 0, y still holds whatever the last gesture left there.

Awaiting the animation is one option, but the pan handler would have to become async, and a new gesture could start mid-animation anyway. It is simpler and deterministic to assign the target itself: y = closestLockState in Completed, and y = newY in both the open and close methods. The sibling views share the same pattern and need the same fix.

A test should check that y equals the snap target as soon as Completed or an open or close call returns, even while the animation is still running.